The boot scene doesn't match what the game's code looks up by name. The UI root is named wrongly, so "UIRootPrefab/Camera" is never found. The main camera has no Skybox for Scene.SetSkyBox to set. The UI camera is a default perspective camera that draws everything, and the main camera draws the UI layer too. Nothing on the persistent root loads scenes or writes the file log. As a result, finding the UI camera, setting the skybox, changing scenes and logging updater errors all fail.

Right now Boot builds a bare "Main Camera", a root named "UI Root" with a child "Camera" carrying a default Camera and a UICamera, a Scene object, and only Engine and SplashPanel on the Engine root. Code elsewhere finds the UI camera under "UIRootPrefab/Camera", so I'm renaming the root rather than changing every lookup. Scene's skybox change goes through Camera.main's Skybox component, so the main camera needs one. The two cameras should split the work by layer. The main camera gets a mask of everything but the "UI" layer. The UI camera gets only "UI" and becomes orthographic with size 1, which is what NGUI expects. Otherwise each would draw the other's content.

SceneLoader and Logger go on the Engine object next to SplashPanel because Engine keeps that root across level loads. That way the scene change, which passes through the Loading level, and the file log both survive. A test should find UIRootPrefab/Camera and compare it against the Lua and WindowAutoYaw lookups. It should set a skybox and check the material name, drive a GotoScene through to the loaded callback, and check that an updater error reaches both the log panel and the Error log file.